In the entity initialisation code, the variable that holds the moving-platform end tile search result has a one-letter name (`f` here, `r` in a parallel implementation). Readers cannot tell that it holds a packed end-tile position. Give it a descriptive name, the same one in both places, with no change in behaviour.

Right now a `uint` named `f` takes the result of InitEntities_FindMovingPlatformEndTile for tiles 96 and 98. The low 16 bits are unpacked into x1 and the next 16 bits into y1, and both go to GenerateMovingPlatformXY. It starts at 0xFFFFFFFF, and the comment explains that a failed search leaves it there, unpacking to 65535 for both coordinates. The other InitEntities does the same thing with a variable named `r`. Neither name says that the value is a packed end-tile position. Comparing the two versions side by side is also harder than it needs to be.

I'll rename both to `end_tile` and update the comments that mention the old names, so the explanation of 0xFFFFFFFF still reads correctly. I considered splitting the packed value into two separate coordinate variables. I'm not doing that, because it would change how the function's return value is used, and this should stay a pure rename. The masks, shifts, sentinel and calls stay exactly as they are. Nothing new needs a test. The existing level-loading behaviour for platforms that do and don't find an end tile should simply stay the same.